Applying bitwise NOT to a signed narrow integer such as SINT on the Cortex-M3 backend gives the wrong value. NOT 5 comes out as 250 instead of -6, because the result loses its sign. Signed narrow types should keep their sign after NOT, so that later comparisons and arithmetic behave correctly.

In the NOT path of the operator code, the current code emits MVN into RegDest. MVN flips all 32 bits, so the code then calls `_cpu.CodeZeroExtend(RegDest, RegDest, tc)` to narrow the result back to the type's width. For unsigned narrow types that is correct. For a signed type like SINT, though, zero-extending the inverted byte throws away the sign. MVN of 5 has 0xFA in the low byte, and zero-extension turns that into 250 rather than the sign-extended -6. The cause is that only one extension is ever chosen, whatever the signedness.

The fix is to pick the extension by signedness. If `_cpu.Adapter.IsSigned(tc)` holds, I call `CodeSignExtend`; otherwise I keep `CodeZeroExtend`. I'm not changing MVN itself, because the extension step is the only place the type's width is restored. A test should load 5 as a T_SINT, apply Operator.NOT, and store the result. It should then check that the disassembly has MVN followed by SXTB on the same register. Unsigned types should still get zero extension.